In the settings view model, the stored launcher settings live in a private readonly field named with the single capital letter `S`. It reads like a type or a static, it doesn't match the underscore-prefixed naming of every other field in the class, and it is hard to search for. I'd like the field renamed to follow the class's field convention. Every read and write should keep working exactly as it does now, including persistence, theme and always-on-top side effects, reset, and the Java selection. This is a readability cleanup with no behaviour change.

Right now SettingsViewModel keeps the LauncherSettings instance it gets in its constructor in a field called `S`. All the other private state uses a leading underscore: `_main`, `_section`, `_loading`, `_memory`, and the rest. That makes `S` stand out. At a glance it reads like a type name or a static accessor, and a text search for it hits every capital S in the file. Nothing is broken. This is purely about naming, and the fix is to give the field a name in the same style as its neighbours.

I'll call it `_settings`. That matches the constructor parameter `settings` and fits the underscore prefix used everywhere else in the class. Turning it into a property or routing access through a helper would add surface for no gain. The field is private, readonly, and assigned once in the constructor, so a straight rename is enough. Because it's private, nothing outside the class can refer to it, and the rename stays inside this file.

The field is used in many places, so I need to catch all of them. The property setters are the first group. Memory writes `MemoryMb`. Resolution writes `Resolution` after clamping the index into the list. Then there are the Fullscreen, AutoConnect, JvmArgs, OptimizeMemory, ReduceMotion and AlwaysOnTop toggles. The theme setter maps 1 to light, 2 to dark and anything else to system, then calls `_main.ApplyTheme` with the stored value. The source setter stores "official" for index 1 and "mirror" for anything else. The other places are the `PlayerName` getter, `LoadFromSettings`, `ApplyJavaSelection`, the Java scan lookup that compares paths ordinally, the picked-file handler, `ResetAsync`, and `Save`, which passes the instance to `SettingsStore.Save`. There is also a comment in the scan code that mentions `S.JavaPath` by name. I'll update that comment too so it doesn't point at a name that no longer exists.

While I'm in the source setter, I'll drop the redundant parentheses in `GameInstaller.UseMirror = (value != 1)`. It then reads the same way as the matching line in `LoadFromSettings`. The value doesn't change: index 1 still means official and turns the mirror off, and any other index turns it on.

The rename must not change behaviour, so a few details have to stay as they are. The `_loading` guard in `Save` still stops writes while the fields are being loaded. The Java scan still sets `_selectedJavaIndex` through the field and not the setter, so a rescan never writes settings. An unknown stored resolution still falls back to the first entry in memory only, without saving. `ResetAsync` still saves first, then reloads, and then reapplies the theme and topmost state by hand. I'm not touching the order of any of these statements, only the identifier.

The compiler will catch any use of the old name I miss, because `S` won't exist anymore. So a clean build is the main check. A useful test would still build the view model over a settings object, change the memory, theme, resolution and source properties, and assert the values written back. Memory should round to a multiple of 256 with a floor of 512. Theme 2 should store "dark". An out-of-range resolution index should clamp. Source index 1 should store "official" and disable the mirror. A reset should restore the defaults and save. That test would pass the same way before and after the rename, which is what would show nothing changed.